Publishing a download, a video cover or a company certificate takes a file name typed into a text box. One account can enter a file name that another account already uses, so deleting its own record removes the other account's file. Such submissions should be refused.

Today the training-campus test publishes a download whose file name is the fixed string "a.rar" and expects "操作成功". The wider fix makes the pages reject a typed file name that belongs to another account. The certificate page now answers "证照文件名无效！" in that case. Against that rule a constant name is fragile. Any earlier run, or another test user that already published "a.rar", would probably own the name, and this publish would be refused and the assertion would fail. The video test has the same problem with its fixed "photo.jpg".

I could upload a real file first, as the company test now does for the certificate. But the download publish step only takes a name in txt_Filename here. The smallest fix is to make that name unique to the publishing account, and user + ".rar" does that. The title, the content text with its "<rar>" marker and the later visitor checks stay the same. The test should pin down that publishing still succeeds when the file name is one only this account uses. Whether the server checks ownership by name prefix or by existing records still needs a look, so I'm keeping the name tied to the user.